The PDF string helper class and its methods have names that say nothing about what they do. TextFileTree.ToggleControl, PublishFunction, UpdateProject, InsertServer and ReplaceEditor hide hex encoding, text-string encoding and decoding, number parsing and date formatting. Callers are hard to read and easy to misuse. Give the class and methods descriptive names without changing behaviour.

In this signature-dictionary code, TextFileTree.ToggleControl is called twice. The first call turns an existing Contents string's BinaryValue into a raw token. The second builds the 4096-zero-byte placeholder that reserves room for the signature. Both calls are hex conversion, so the name ToggleControl misleads anyone reading here. The class also holds encoding, decoding, number parsing and PDF date formatting. I am renaming the class to PdfStringUtils and the methods to ToHexString, EncodeTextString, DecodeTextString, ParseNumber and FormatPdfDate. The parameters get meaningful names too: text, data, offset, length.

This is a pure rename. I am not splitting the class or moving the hex logic into PdfCosString, because that would spread the change and risk altering output. Every caller has to switch over: the form-export ID code, the text operators, PdfCosString and the annotation date. The PdfFunctions parser calls it through the Pcl prefix. The compiler will flag any caller I miss. Tests should check that the hex output is unchanged, including the delimiters that the ID code strips off with Substring(1, Length - 2), and that the placeholder length stays the same.